The settings model carries members that nothing in the tools reads. Examples are the Name property on project-list entries and on type definitions, and the kept XML nodes and parsed values on several settings sections. They should be dropped so the model holds only what callers use. The project-list test must still check the project names by reading them from the entry's XML element.

The project-list test reads each entry's name through audProjectEntry.Name. Today that property only wraps the "name" attribute of the Project element. No tool code reads it, so it is going away. The entry's class comment will then list only depotRoot and projectSettings as its attributes. The test still has to prove three things. A missing file gives one project named "New Project". CreateProject and DuplicateProject pick "New Project2" and "New Project3". The saved order comes back as "New Project3", "New Project", "New Project2". audProjectEntry still exposes Node, so the test can read the attribute from Node.Attributes["name"].Value directly.

I'm putting that read in a small private static helper in the test class. The four assertions can share it, and the Select over loaded.Projects can take it as a method group. A lookup that indexes Attributes and calls Value would throw if the attribute were missing. That's acceptable here: every project the test touches is expected to carry a name, and a missing one should fail the test anyway. The type-manager test's assertion on InheritsFrom.Name also has to go, because ITypeDefinition loses Name. Other callers of the removed members probably need a look.